The date selector misbehaves in several cases. If it is opened with a localized title, an empty title, or any title other than the two English strings, clicking a day changes neither the start nor the end of the range. Clicking the day that already holds the date can be treated as a new pick when the stored date carries a time of day. In locales where Monday is the first day, a month ending on Sunday gets an extra, empty trailing week. Each of these should behave correctly.

In the constructor, `_strTitle` is set only when `strTitle` exactly equals "Select a Start Date" or "Select an End Date". Any other value leaves it null, and the selection handler then updates neither end. Callers that pass the localized `DS_End` text, or no title at all, get a selector that does nothing. Adding more exact strings would not fix this. So I check only for the end: either the English end title or the `DS_End` resource text. Every other title, including the empty one, falls back to `DS_Start`. After this `_strTitle` is never null.

In the selection handler, the guard that skips a click on the day already holding this end compares `ToSetdate` to the item's `Date` using the full DateTime. If `ToSetdate` has a time component, the same calendar day compares as different, so the click is treated as a new selection. I compare `.Date` on both sides so only the calendar day counts.

In `BindDaysList`, the row count comes from `DaysInMonth`, and a preceding branch can move `startdate` back a week and add 7. When `lastdayofmonthactualnumber` is less than `FirstDayOfWeek`, the last day already closes the final row, so the following week is extra. I subtract 7 in that case. I still need to check how `lastdayofmonthactualnumber` and `FirstDayOfWeek` are numbered, so that this doesn't cut a real row in Sunday-first locales. Tests should cover three things. First, a Monday-first month ending on Sunday ends the grid on that Sunday. Second, a Sunday-first month keeps its current shape. Third, an empty title and the localized end title each move the expected end, and re-clicking the end day with a time component changes nothing.